The home screen test only checks that tapping the loyalty card's points area opens the purchases screen and comes back. It leaves out the favorites, shops and suggestions buttons. Those entry points should also be shown to open the right screen and return home, so broken navigation gets caught.

The home test first waits until the epoints text reads "20". It then uses LoyaltySteps.Tap on loyalty_card_view_points_layout, expects "MyPurchasesFragment", and passes the result to LoyaltySteps.Back. After that it sleeps briefly and clicks receiveMethodEmptyButton. The favorites button, the shops card button and the suggestion button on the home screen are never tapped, so if one of them stops navigating or opens the wrong fragment, no test fails.

I am following the existing Tap-then-Back pattern, with one line per button placed right after the purchases check. receiveMethodFavoritesButton should lead to "FavoritesFragment", shopsCardBtn to "StoresFragment" and suggestionBtn to "MyOffersFragment". Each Back has to leave the app on home again before the next tap, and the last one before the existing sleep and empty-button click. Otherwise the later steps run against the wrong screen. The fragment names passed to Tap need checking against what the app actually shows. Nothing outside this test needs to change.